The test helper that runs scalar SQL against the WebAdmin database manages its own Npgsql connection and command. This duplicates the parameter handling the application already has. Tests should go through the same data-access path as the site, so that both use one binding convention and stay consistent.

Today `Site.Sql` opens an `NpgsqlConnection` to the fixed webadmin connection string. It builds a command, binds each value as "p" plus its index, and returns `ExecuteScalar`. The user-register control has the same hand-written pattern in `BindList`. `LORVETRO.GenericBL` already has a `DataAccess` class that runs SQL with values passed as @p0, @p1, and so on. It is internal, though, so the test project can't use it. I'll make `DataAccess` public. Then `Site.Sql` becomes a single call to `DataAccess.ExecuteScalar` with the same connection string and values. The `Npgsql` using can go, and `LORVETRO.GenericBL` comes in.

`BindList` should move onto `DataAccess.GetDataSet` with params values as well. It currently passes `DBNull.Value` when no value is given, so I need to check how its callers behave without one. The behaviour a test must pin down is that scalar results keep the type they had before. For example, `COUNT(*)` should still compare equal to `0L`. That is probably true if `Run` wraps `ExecuteScalar` unchanged.